The drawing function that updates floors and then stretches or trims the Z pipes no longer builds against the project's current dependencies. Neither the object-cloning helper nor the call into the stretch service compiles. The function should build again and behave as before: shallow clones of primitive members, then all stretches run once every floor is updated.

Right now `CreateClone<T>` builds an AutoMapper `MapperConfiguration` from the map expression plus `NullLoggerFactory.Instance`. That overload, and the `Microsoft.Extensions.Logging.Abstractions` using it pulls in, probably do not match the AutoMapper version this project references. A null logger adds nothing to a throwaway shallow-copy mapper, so I drop the logger argument and the using rather than add a logging package reference just to feed it. The clone should stay a shallow copy, as the comment says.

The second break is `new StretchOrTrimZPipesService(Drawing)`. The service's constructor now expects a second argument. This function has no obvious value for it, so I pass `null`. I still need to check that the service tolerates `null` there and only skips whatever that parameter supports, rather than throwing. The ordering stays as it is: all stretch operations run after every floor is updated, then `Drawing.OnDrawingChanged()`. A test should confirm that `CreateClone` still copies primitive properties. It should also confirm that running the function with queued stretch operations executes them once, with no exception from the null argument, and raises the drawing-changed notification.